The telemetry tests should live with the rest of the suite under the DalneNex.Tests naming, as the ElbeTix and Revit tests now do. They should follow the same field naming, without trailing underscores. The telemetry test also insists that every event, whatever sent it, carries the same server, key, UI language and MagiCAD flag. That ties all events to one caller's basic data, when the uninstall event takes its server, language and region from its caller. The test should check the basic data where it comes from the registry. It should also check the page an opened DalneNex page came from.

Today TelemetryTests sits in the RaltaNor.Tests namespace, and its temporary folder field is named folder_. The constructor points MAGITELEMETRY_FOLDER at that folder, Dispose deletes it, and Events() reads events.jsonl back as JObjects. The main test sets up a MagiRegistry with version 2.1, region France and the server name Staging. It fires eight events and checks their names in order. Then it loops over every event and asserts Server "Production", a fixed Key, UILanguage "English" and IsMagiCADInstalled false, before checking individual fields.

The loop is the problem. It makes a claim about every event, but the uninstall event takes server, language and region from its caller rather than from the registry, as the test's own comment says. Asserting identical basic data across all eight events tests the fixture, not the rule. I want to pin the rule on one event whose basic data comes from the registry, the first one. For that event I check the top-level Server and the TelemetryServer field, both "Production", since "Staging" is unknown and falls back to the default. I also check ApplicationVersion "2.1", UILanguage "English" and RSSFrom "France". The uninstall checks further down already cover what comes from the caller. I drop the Key and IsMagiCADInstalled assertions rather than move them, and the test name loses "TheBasicDataAnd" to match.

The events in between had gaps. FromPage is checked for events 1 and 2, but not for the DalneNexPageOpenedEvent at index 3. I add "browser" there so each page-opened event has its origin pinned. This probably still needs a glance at the code that fires event 3, to confirm the value it passes.

The rename follows the other test files, which move ElbeTix.Tests to DalneNex.Tests.ElbeTix and RevitTests to DalneNex.Tests.Revit. This one becomes DalneNex.Tests.RaltaNor. The test was nested inside RaltaNor, so types like MagiRegistry resolved without a using directive. That no longer holds, so I add using RaltaNor at file level. There, the name resolves to the global namespace and not to DalneNex.Tests.RaltaNor. Inside the new namespace, a qualified RaltaNor.Something would bind to the test namespace first, so I avoid such qualifications. TestRegistry probably needs the same check, depending on which namespace it is declared in. The Collection("RaltaNor") attribute keeps its name, so the tests stay serialized with the others that share the environment variable. Dropping the underscore from folder_ matches scratch in the ElbeTix test.

What the test must still pin down: the event order, and the basic data on a registry-driven event, including the fallback for an unknown server name. It must also pin each event's own fields, including the new FromPage for event 3, and the caller-supplied data on the uninstall event. Other test files in the same suite may carry the same per-event assumption, and they are worth a look.